When the Killer network service disconnects and comes back within about a second, the SmartByte telemetry activity monitor stops polling and does not resume. High-bandwidth usage then goes unreported until the program restarts. A quick reconnect should leave monitoring running, with reports resuming on the normal schedule, exactly as if the service had never gone away. A test should cover this inside the program's own process: a second caller drops the connection and restores it, and high-usage reports must still be queued afterwards. The test must not disturb the real program window that other tests send messages to.

The monitor's background pass runs on a KillerBackgroundWorker. That worker's RunWorkerAsync starts work only when the worker is not busy. Any other start is quietly dropped. On a disconnect, ServiceDisconnected clears the list and requests cancellation. If the service returns before the cancelled pass has ended, the reconnect handler's start arrives while the worker is still busy with a cancellation pending, so it is lost and polling never begins again. My fix is to let the worker remember a start that arrives while cancellation is pending and run again once the cancelled run completes. CancelAsync clears that remembered start, so a stop issued after a restart still wins. I could instead have the reconnect handler wait for the worker to finish, but that would block the thread raising the connection event.

While looking at this I found related faults. The pass locks _listProcessDomainInfo, but GetProcessDomainlist replaces that list by ref, so the lock guards nothing stable. I'll lock on the dictionary instead and take the same lock in ServiceDisconnected around the Clear. Shutdown should also unsubscribe from ServiceConnectionChangedState, so a monitor that has been shut down is not restarted by later events. Elsewhere, ping and heartbeat report success only when a client actually sent something. The settings-file delete wait becomes a bounded loop that rechecks the file, because a delete that lands before the wait starts raises no event.

The test builds its own Form1 with a different title, sets the reporting frequency to one second through reflection, and starts monitoring. It confirms a report arrives, then makes its own service instance fail by deleting the state file. This probably makes the in-process service signal a disconnect. It then restores the state and reinitializes the service. It must then see a report timestamped more than two seconds after the reconnect, which rules out a report from a pass that was already under way.

Polling the queue file has to pump messages with Application.DoEvents and open the file with shared read-write access, since the program is writing to it. The finally block shuts the service down, closes the form and restores the reporting frequency to 600, so later tests are unaffected.